The documents page has leftover names that say nothing. The list buttons are still called "productButton", though they list documents, and one handler is just "DoThing", though it opens the PDF view. Rename them to say what they do so the page is easier to maintain.

In AddListButton, the local is named productButton, probably copied from a product list. Here it builds a document entry that is passed to DocumentSelected along with documentIndex. The async handler DoThing only calls MainPage.main.OpenPDFView, so its name hides what it does. I'll rename the local to listButton and the handler to OpenLastDocument. The closure still captures the same local and documentIndex, so click behaviour does not change. The same cleanup runs through the setup page, where the state and club buttons get specific names and some unused locals are dropped.

The handler rename is the part with risk. DoThing is probably wired up from XAML or from MainPage by name, so I need to search the project and update every reference, or the build will fail. Nothing changes at runtime. A check only needs to confirm that the app builds, that tapping a document still selects it, and that the open-last-document action still opens the PDF view.